The hero job tests' setup, which takes the game from the init scene through login into town, fails too easily. It waits for conditions that are too narrow and for replies with too little time, and a failure gives no clue which stage broke. The setup should reliably reach the login screen and then town, and any failure should say where it stopped.

Right now the first wait counts as "past the init scene" only when the loaded level is "login" or UIMain already exists. The game can leave init for another scene, for example the main scene before UIMain is created. In that case the wait runs its full 600 and fails, even though the next line already handles any non-login scene by calling ZhuXiaoHandler(false) to log out. So I'd rather define "past init" as the loaded level being neither "init" nor "loading". Then every real destination passes, and the existing logout and the wait for LoginCanvas deal with the rest. The risk is a transitional scene with some other name. I think "loading" is the only one, but that still needs a look.

After ConnectLoginServerForLogin, the G2CLOGIN_CHECK_OK wait gets only 200, which is probably tight. I'll raise it to 400 and add the message "no login reply". The town wait keeps its 600 and gains "not in town", so a failure shows which step stalled. The init scene waits on patch files from the local game server stand-in, so that server has to be running before any test starts the game. I'll handle that separately, at module start. The test should check that setup ends in the main scene with UIMain present, and that each failure reports its stage.